On the Reset PIN admin screen, once a user has been looked up, editing the user ID and pressing Enter no longer runs a new lookup. The screen keeps the old name and confirmation state, so the PIN reset could be applied to the wrong person. A changed ID should trigger a fresh lookup and restart confirmation.

Today the Enter handler runs the lookup only while IsLookedUp is false. After a successful lookup that flag stays true, so a new ID typed into txtUserId falls through to the later steps. Those steps still carry the earlier name in lblName, and IsChangeConfirmed and panDetail may still be set from the previous user. I don't want to reset IsLookedUp whenever the text box changes. Instead I'll remember the trimmed ID that was looked up and treat a mismatch with the current trimmed text as "not looked up". Because the comparison uses trimmed text, added spaces alone don't trigger a relookup.

When a lookup succeeds, I record that ID, clear IsChangeConfirmed and hide panDetail, so the flow restarts at the Y/N question for the new name. A blank ID still leaves the screen unchanged, as before. The other control has the same Enter flow and needs the same fix. A test should look up user A, confirm, change the ID to B and press Enter. It should check that B's name is shown, the detail panel is hidden and confirmation is required again.